Two routines build an 8 bpp grayscale plane with one extra row of zeros after the image data. One is the 24 bpp to 8 bpp grayscale conversion, the other the routine that fills `matrice_grayscale_8bpp_rototraslata`. Each does its own reallocation and zeroing of that spare row, with slightly different size expressions. This is easy to let drift apart, and code that reads one row past the image may depend on that row. I want a single consistent way to get such a plane, with the same size and zeroed padding row in both places and no change in output.

Today both places call `Riallocazione` on the old pointer and then zero the trailing row by hand. In the grayscale conversion the size is `num + colonne`, the `num` pixel bytes are copied from every third byte of `matrice_grayscale_24bpp`, and then a second loop zeroes indexes `num` up to `num + colonne`. In the rototranslation routine the size is `righe * colonne + colonne`, and indexes from `righe * colonne` to the end are zeroed. The logic is the same, but it is written twice and sized from different variables.

I'll add one private helper that takes the old pointer, `righe` and `colonne`. It reallocates to `righe * colonne + colonne`, zeroes the last `colonne` bytes, and returns the new pointer. Both call sites then use it. In the conversion the copy loop stays as it is and only the separate zeroing loop goes away. I'm sizing from `righe` and `colonne` rather than passing `num`, because that matches how the rotated plane is sized and makes the helper self-describing. This only holds if `num` equals `righe * colonne` in the conversion. That is probably so, but I need to check where `num` is computed before relying on it. If it differs, the copy could write past the plane or leave the padding row misplaced.

Behaviour otherwise should be identical. The overflow characteristics of the `uint` arithmetic do not change, and whatever `Riallocazione` does with the old pointer stays the same, since it is still called the same way. A test should convert a small image and check two things: the first `righe * colonne` bytes match the blue channel of the 24 bpp grayscale input, and the following `colonne` bytes are zero. It should do the same zero-padding check on the rototranslated plane, including when an existing non-zero buffer is reused.